Several scripts carry redundant temporaries and casts, for example a local holding a found child just so it can be destroyed on the next line, or `.gameObject`/`.transform` hops on values that already have that type. Tidy this noise in WallColliderState and similar scripts without changing behaviour.

In WallColliderState's three branches for hideWallCollider, hideBlocker and hideGrounder, each one stores `transform.FindChild(...).gameObject` in a local `_wall` and then passes it to `GameObject.Destroy`. The local is used only once and is declared again in each branch. Inlining the lookup straight into the Destroy call is clearer and gives the same result. Behaviour stays the same, including the edge case: if a named child such as "_Collider" is missing, `.gameObject` still throws, exactly as before. I am leaving the final check, which runs when none of the flags is set, untouched.

The same cleanup also goes into the sibling scripts: a needless hop through the GameObject in ActionTrigger, the `_m` array in BossDeath, `Obj.transform.gameObject.name.ToString()` in QiandaoPanel, the cast on Instantiate in MenuScene, `.transform` on a Transform in ZJumpingPad, and `.gameObject` on the GameObject fields in CinematicSequencesCollection. No logic changes, so the existing scene behaviour is the check. A test would only need to confirm that the flagged children are still destroyed.